The strongly typed resources class takes two statements to build the cached ResourceManager and to return each image or icon. It first stores the value in a throwaway local (temp, obj) and then assigns or casts it. This adds noise to a class that people read when they add or rename resources. The accessors should be trimmed to the direct form. Behavior must stay exactly the same: the same resource base name and assembly, the same lookup keys and culture, and the same Bitmap or Icon return types.

Right now the ResourceManager getter checks resourceMan with object.ReferenceEquals against null. When it is null, it builds a new ResourceManager for "Num_lock___Versions___2.Properties.Resources" from typeof(Resources).Assembly, puts it in a local named temp, copies that into resourceMan, and returns the field. Each image property (ButtonAbout, ButtonHelp, ImageAbout0, ImageHeader0) and each icon property (IconPaused, IconRun) calls ResourceManager.GetObject with its key and resourceCulture, stores the result in obj, and then casts it to Bitmap or Icon. None of these locals is used anywhere else.

I'm folding each pair into one expression. The constructor result goes straight into resourceMan, and each getter returns the cast GetObject call directly. I keep the explicit casts rather than switching to "as". A hard cast throws on a type mismatch and passes null through, and "as" would quietly turn a wrong-typed resource into null. I also keep the object.ReferenceEquals null check and the unsynchronized lazy creation as they are, so no threading or init-order change gets mixed into a readability cleanup. The base name string, with its unclear form, stays exactly as written, because it must still match the embedded resource name.

Nothing else in the project needs to change, since every public signature stays the same. To check it, a test should confirm that each of the six properties still returns a non-null object of the right type, Bitmap or Icon. It should also confirm that the ResourceManager property returns the same instance on repeated calls.